Level-up is missed whenever a star is worth more than one point. The score jumps past a multiple of 15, for example from 14 to 16, and the level never advances. Any step that reaches or crosses a multiple of 15 should trigger level-up exactly once.

IncreaseScore adds Star.Xp to score and then fires OnLevelUp only when score % 15 == 0. With an Xp of 1 every multiple is hit. With a larger step the score can step over 15, 30 or 45, and the event never fires. The existing comment already warns about this.

A step has crossed or reached a multiple when the new remainder, score % 15, is smaller than the step size. I'll test score % 15 < Star.Xp. That catches 14→16 (remainder 1) and 13→15 (remainder 0), and skips 15→17 (remainder 2). Comparing score / 15 before and after the add would also work, but it needs the previous score kept around, and the remainder test needs no extra state. The remainder test relies on Xp being positive. If Xp ever exceeds 15, a single step could cross two multiples and still fire only once. That case probably needs a look wherever Star.Xp is set. I'll update the comments so they describe "reaches or crosses". Tests should cover these cases:
- Xp 2 from 14 to 16 fires.
- Xp 2 from 15 to 17 does not fire.
- Xp 1 still fires at 15 and 30 only.